Screen changes are not reported to analytics while no popup is open. Only popups, and the screen shown again after a popup closes, get logged, so ordinary screen-to-screen navigation is missing from analytics data. Each new screen should be reported when no popup is showing.

In SetCurrentLocation, the final reporting step calls Screen(location) only when current_popup is not LOCATION_NAME.POPUP_CLOSE. When no popup is open, that branch is skipped and nothing is reported. So plain screen changes never reach analytics, unless the popup-close path handles them in the earlier part of the method, which I still need to check. The doc comment only describes the popup-close case, which matches that gap.

The smallest fix is an else branch that reports current_location. That covers both a new screen with no popup open and the screen that shows again after a popup closes. I use current_location rather than location because on a popup close, location is POPUP_CLOSE itself, not a real screen. That only works if the earlier part of the method has already updated current_location for non-popup calls, which I expect but should confirm. I'll also extend the summary comment. Tests should check that switching screens with no popup reports each one, that closing a popup reports the underlying screen rather than POPUP_CLOSE, and that calls made while a popup is open still behave as they do now.